Adding a statistic under a name that is already in use throws an exception, because the code adds it to the statistics dictionary. A statistic with a reused name should replace the earlier one, with the name listed once in the selector and the grid and plots redrawn.

Right now the add path builds statisticList, calls statistics.Add(statisticName, statisticList), and appends the name to newStatisticComboBox.Items. Dictionary.Add throws when the key already exists, so a second "Final" crashes. Even if it did not throw, the combo box would list the name twice. The fix is to assign through the indexer and to add the name to Items only when Items.Contains finds it missing. I could have rejected duplicates with a message instead, but replacing is what a user means by redefining a statistic.

There is a catch in the refresh. The code sets newStatisticComboBox.Text to the name. When that name is already selected, no SelectedIndexChanged fires, so calling only updateStatisticDataGridView would probably leave the plots stale. So I call newStatisticComboBox_SelectedIndexChanged directly. That redraws both cases, new name and replaced name. The test should add "Final" twice with different weights, check that Items holds a single "Final", and check that the scatter Y values reflect the new weights, for example Ann moving from 86 to 88.